In NewbieTime's weapon-effect load callback, the two indexes used to cut the asset name out of the loaded URL are named `dd` and `se`. These names say nothing, so the substring arithmetic is hard to check. They should be renamed so the code reads clearly, with no change in behaviour.

`initWeaponEffect` takes the loaded `param.url`. It finds the last '/' and the last '.', then takes the substring between them, so "a/b/nan_WP_01_1.unity3d" gives "nan_WP_01_1". The locals holding those positions are called `dd` and `se`. With those names, a reader has to work out that `se - dd - 1` is the length of the name part. I'll rename them `slashIndex` and `dotIndex`. That makes the `Substring(slashIndex + 1, dotIndex - slashIndex - 1)` call match the comment above it.

This is purely a rename. The `LastIndexOf` calls, the arithmetic and the early `wea == null` path that calls `removeResource(param.url)` all stay as they are. The edge cases also stay as they are: a URL with no slash, or with a dot before the last slash, behaves exactly as it does today. I'm not fixing any of that here. Other classes get the same treatment for their cryptic locals, but nothing else in this file needs to change. A test would only need to confirm that the example URL still yields "nan_WP_01_1".